When a high score is sent to the Game Center leaderboard and the report fails, the pending "score changed" marker is still cleared. The score is then never sent again and the leaderboard stays out of date. The marker should stay set until a report succeeds, so that a later attempt can resend the score.

In WeiboBoardShowPanel, each scene id from 1 to 4 maps to a leaderboard id. The code calls Social.ReportScore with highScore, and the callback unconditionally calls WeiboBoard.ClearSettings on "ascorechanged_"+sceneid+"_gamecenter". The callback receives a bool success, but the code ignores it. So on a network failure, or when the player isn't authenticated, the flag is wiped as if the upload worked, and the pending score is lost. The fix is to clear only when success is true. That leaves the flag set for whatever retry logic already checks it, which probably runs when this panel shows again. I prefer this to adding an immediate retry loop inside the callback, because that could spin while offline. The existing flag already gives a natural retry on the next visit.

ScoreEndWeiBo has the same four callbacks with the prinoto leaderboard ids and needs the same guard. Otherwise the two paths disagree. I'm leaving its Debug.Log as it is. A test should simulate ReportScore calling back with false and check that the setting survives. It should also check that a true result still clears it.